The recovery contract tests check only that page, account and CBAS path survive a write and read. They say nothing about the exception the contract can carry, so a crash cause could be lost on restart without any test noticing. The Level-2 online payment service's activation check is also untested when an HTTP URL replacement config targets its endpoint. I want one test to show that a stored exception comes back with its type and message. I want another to show that, whatever replacement is configured, the check leaves the service reporting not activated.

The existing round-trip test encodes a DataContract with ToPage, Account and CBASPath, decodes it, and checks that IsBad is false and that those three fields match. The contract also has an Exception property, but nothing sets or checks it. I will give the encoded contract an InvalidOperationException with the message "boom". Then I will assert that the decoded Exception's message contains "InvalidOperationException: boom". I use Contains rather than an exact match because the stored form is probably the exception's text, which may carry more than the type and message, and I don't want to pin that layout down. The existing cleanup in finally still deletes the file and restores the current directory.

For Level-2, GetIndexLevel2Activated is a non-public static method on Level2OnlinePaymentService. I will reach it by reflection and await the Task it returns. A FakeWeb will answer UrlType.Level2IndexAuth with an unpaid response, so no real network call is made. I will run the check once for each of two replacement values, a bare "{0}" and a loopback address. Each run sets HttpManager.HttpReplaceConfig to a single ReplaceConfig matching that URL type, and after each run I assert that HadActivated is false. The test name also says the request is never sent, but the only thing I assert is HadActivated. Whether anything reaches the fake is not checked.

The test replaces global state, so it saves HttpHelper.Handler and HttpManager.HttpReplaceConfig first and restores both in finally. That keeps other tests from inheriting the fake or the replacement list. HadActivated is a static that I assert but never reset, so it still needs a look whether test order could affect it. FakeWeb and HttpHelper need new using directives, plus System.Threading.Tasks for the async test.